Three of the query methods in the manager class that fetch sales reps (业代), their planned visits and their visit logs take a filter model parameter spelled `fifter`. The misspelling shows up in IntelliSense, in the XML documentation for each method, and in every use inside the method bodies. It makes the code harder to read and search, and it looks careless to anyone calling these APIs. The parameter should be spelled correctly as "filter" in the signatures, the docs and the bodies. Behaviour and the wire requests must stay exactly the same.

Three static methods take a `ShowSrFilterModel` under the name `fifter`: `QuerySrList`, `QuerySrVisitPlan` and `QuerySrVisitLog`. Each copies fields from it onto an API client's `Sender`. `QuerySrList` copies `Mobile`, `SrName`, `VisitBeginDate` and `VisitEndDate` into `mobile`, `srName`, `visitTimeStart` and `visitTimeEnd`. `QuerySrVisitPlan` puts the two visit dates into `geGreated` and `leGreated`, next to the rep's id in `srCode`. `QuerySrVisitLog` maps dates, mobile, name and `Status.Key` into `dateStart`, `dateEnd`, `srMobile`, `srName` and `isComplete`. All three also set paging and call `ExecutePostAsync`. The only problem is the identifier. "fifter" is a typo for "filter". It appears in each `<param name="...">` tag and is repeated on every assignment line that copies a filter field.

The fix is a plain rename of the parameter and its doc tag in all three methods. I rename each whole method, signature, XML doc and body together. If I missed one spot the build would fail, and if the doc tag drifted from the real parameter name the compiler would warn about it. I keep the rename to the parameter only. The `Sender` property names such as `geGreated` and `leGreated` look odd too, but they belong to the request contract for these API clients. Renaming them would change what gets serialized or would spread into the client classes, so they stay as they are.

I also considered fixing `complateAction` in the same pass, since it is just as misspelled. I keep this task to the filter parameter so the change stays narrow and easy to check. That other name can be handled separately, with the same check on callers that I describe next.

The one real risk with renaming a public parameter in C# is named arguments. Any caller writing `fifter: someModel` would stop compiling. Positional callers, and reflection over parameter types, are unaffected. Before settling on this I need to search the solution for `fifter:` to confirm that no caller passes it by name. Nothing outside this file should need to change, and the search is what confirms that. If another assembly uses these methods through a compiled reference, this is a source-level break only for named-argument users. Binary callers bind by position, so they keep working.

Runtime behaviour should not change at all. The same properties of the same model are read in the same order and written to the same `Sender` fields. The same `ExecutePostAsync` call with the same callback runs afterwards. The comment in `QuerySrVisitPlan` about the date range becoming the `ge`/`le` bounds still holds word for word. No null handling changes either: `filter.Status.Key` will throw on a null `Status` just as `fifter.Status.Key` did. That is existing behaviour and not part of this task.

For verification, the main check is that the solution builds cleanly, with no new warnings about mismatched XML param names. A search should find no remaining occurrences of `fifter` in the project. If there are tests that call these methods and capture the built request, they should still show identical `Sender` values for a given filter and pagination. That confirms each model field still lands in the same request field. A small test that builds a `ShowSrFilterModel` with distinct dates, mobile and name and checks the resulting sender fields would guard the mapping against future edits.